The data-access classes in the DB namespace, including the one for AS_ClassiRaggruppamento, still route every query, connection and insert/update/delete through the old BranotorSql helper (and some through BranotorConvert). The project is moving to the Tnet-named helpers, so these classes need to use them consistently. Otherwise data access stays split across two sets of helpers, and nothing can be retired or renamed cleanly. Behaviour and SQL must stay the same.

Right now the AS_ClassiRaggruppamento class calls BranotorSql everywhere it reaches the database. GetAllDatatable and GetAllDatatable_Ord go through its ExecuteReader with a SELECT on AS_ClassiRaggruppamento. The data-reader method builds its SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their generated commands to BranotorSql.ExecuteNonQuery. The sibling classes look the same (AS_CheckScadenzaCertificato, Recent, FE_Provider, Metadato). AS_CheckScadenzaCertificato also uses BranotorConvert for its date-string property. I'm moving all of them to TnetSql and TnetConvert as one sweep across files, not one class at a time. That way no file is left half-migrated. I'm assuming TnetSql exposes the same ExecuteReader, ExecuteNonQuery and ConnectionString members with the same signatures, and TnetConvert the same conversion methods. That still needs a look before I rely on it.

I'm swapping the helper identifier only. The SQL text, the OrdineColonne/VerificaOrdinamento handling of ORDER BY, and the command builders all stay as they are. I'm not adding a shim or alias that keeps Branotor* forwarding. That would keep the old name alive, which is what we're trying to drop. I still need to search the rest of the project for any leftover Branotor references so the build doesn't break on a missing or duplicate helper. A test should confirm that GetAllDatatable, the ordered variant and a save/delete round-trip behave the same against the same connection string as before.